When a player takes a shot in the photo studio (scene P008), no usable photo ends up saved in the data folder. The shot should be saved as a PNG that can be loaded back afterwards at its full size, so that studio pictures are not lost.

Right now `WJUtils.ReleaseLastScreenshot` destroys `Screenshot.s_lastCSTexture` and then clears it. The photo studio probably still holds that same texture and writes it to disk only after the release, so it is saving a texture that has already been destroyed. Simply not calling the release would probably leave the next capture drawn into the same texture, overwriting the photo that was held. So the release should only drop the reference and no longer destroy the texture. The holder keeps ownership, and the next capture gets a fresh texture. The catch is ownership: any caller that relied on the release to free the texture now has to destroy it itself, and those call sites still need a look for leaks.

The test should go through the real flow. It boots P008 with the studio made available, runs the player loop, taps "board", and runs the loop again. Then it loads "photo0" through `GameUtils.GetTextureFrom` and asserts the texture is non-null with width 680. Before that, it resets the static `LoadingScene.IsLoading`, which an earlier test leaves set.